The shop and lobby test classes have numbered names like ShopTests3, ShopTests4 and ShopTests5, so nobody can tell what each one covers. They need descriptive names. Every test that opens the shared lobby fixture has to keep working and compiling under the new names.

The class that holds the shared Lobby fixture is called ShopTests3. Its summary says it covers the lobby's jobs: card packs, mail, missions, achievements, attendance, roulette and new-user missions. That is mostly reward flow, not the shop, so I am renaming it LobbyRewardTests. ShopTests4 covers the scout tab, so it becomes ShopScoutTabTests. ShopTests5 becomes ShopPurchaseTests. Many test files, including this one with its unpaid-purchases notice and cash tab tests, open the lobby through ShopTests3.Lobby(server). All of them have to point at LobbyRewardTests.Lobby instead, or they won't build. The file that imports the class statically also needs its using static line changed.

I am leaving Lobby as a nested type and only updating its call sites. Moving it into a separate shared fixture class would be a larger change than renaming. I am not changing any test bodies. The existing tests are enough to check the rename if the project builds and they still pass. Afterwards I still need to search the whole project for any remaining ShopTests3 references.